When a show has never been saved and the user cancels the "Save As" dialog, or the save fails, the save operation still reports success. Callers can then go ahead as if the show were saved. Separately, the direct commands to the cluster master crash when no cluster configuration is loaded. Both paths should fail quietly and report failure correctly.

In SaveShow, when ShowFilePath is null, the method calls SaveShowAs. The existing comment says SaveShowAs calls back into SaveShow with the new path set. After that branch the method carries on and returns true, even if the user cancelled. The clearest sign of whether a save happened is whether ShowFilePath got set. So right after SaveShowAs, I check ShowFilePath again and return false if it is still null. This needs no change to SaveShowAs's signature. Callers that use the return value, probably to decide whether to go on closing or discarding, will now see false. I am rewriting the comment to say this. A test should cancel the dialog on an unsaved show and expect false. It should also complete the dialog and expect true.

Further down, the direct TCP commands read _clusterConfig.MasterAddress with no check. If no config is loaded, that throws before the socket is even used. I add an early return when _clusterConfig is null, so the command does nothing instead of throwing. The socket is created after the check, so nothing is left open. A test with a null config should expect no exception.